The timeline items panel is hard to read and maintain because its local variables carry meaningless names such as num, num2, flag, flag2, array, list2 and uIElement. This is especially true in arrange and measure, in width calculation with its carried rounding remainder, and in virtualization of visible groups and items. Anyone fixing layout or virtualization bugs has to work out what each value means before touching it. I want these locals renamed to say what they hold, like the other timeline and gauge code being tidied in the same pass. Behaviour must not change at all.

The panel works, but its locals tell the reader nothing. In ArrangeOverride, num and num2 are the rounding remainder carried between span widths and the one just produced. num3 is the first child's offset in ticks from VisiblePeriodStart. num4 and num5 are the left position and row top, and num6 is the width. MeasureOverride reuses num for the row height and num2/num3 for the remainder pair. VirtualizeChildren is the worst case: num/num2 are group indices, num3/num4 are item indices, num5 is an insertion slot, flag and flag2 are "children changed" and "newly realized", and list2 holds the end group's visible indices. Getting any of these mixed up while editing could break layout or virtualization without anyone noticing, so names that state their meaning are the fix.

I am only renaming locals, not restructuring. The code repeats the same generate-and-insert block, using GenerateNext, a check for a new container, AddInternalChild or InsertInternalChild, and PrepareItemContainer. That block appears in the inner-range loop, in VirtualizeEdgeGroupChildren and in the method that realizes a group's first item. Pulling it into a helper is tempting. But the copies differ: two set a changed flag, and one checks base.InternalChildren while another checks the cached internalChildren. Merging them mixes a behavioural risk into a cleanup. Instead I give the same names everywhere (container, isNewlyRealized, insertIndex) so the likeness is visible for a later refactor. The overloaded CalculateItemSize names stay as they are.

The names I pick follow what each value does. The in/out remainder pair becomes carriedRemainder and nextRemainder, matching the remainderIn/remainderOut parameters. Inside CalculateItemSize, width and flooredWidth make clear that the remainder comes from the value after the MinWidth/MaxWidth clamp. The static scale helper's result becomes pixelsPerTick, which fits the comment about a zero-length period giving infinity or NaN and falling back to 0. In the PixelsPerTick setter, obj becomes oldPixelsPerTick. In TryGetVisibleGroupRange, array becomes groups. CleanUp's num becomes itemIndex, set against startIndex, endIndex and edgeIndeces. The unused local in the debug-only VerifyRealizedChild becomes realizedChild. The local still named list in VirtualizeChildren, and the parameter spellings visibleIndeces and edgeIndeces, are left alone.

The edge cases are there to keep intact, not to change. The first child seeds the remainder only when its Duration is above zero. Instant items are centred by subtracting half the width. Rows are squeezed when RowsInGroup times height exceeds the arranged height. The end edge group is handled only when endGroupIndex is greater than startGroupIndex. A binary-search miss is still turned into an index with the complement operator, and an end index is clamped to the last group. Every comparison and operator stays exactly as written.

Nothing outside the file should need to change, because only locals are touched. No public or protected member, signature, or out-parameter name changes. The related files (selection raising in the control, the timeline collection's duplicate handling, gauge tick-step counts, the PropertyChanged compare-exchange loop) get the same kind of renaming separately. In each file the name has to fit that code's own meaning rather than be shared across them.

Tests should check that nothing changes. Arrange a panel with a few span items whose widths have fractional pixels. Check that the widths are floored and the remainder carries over, so the total matches the unrounded span. Check that an instant item is centred, and that four rows in a 100 px panel sit 25 px apart. For virtualization, scroll the visible period across group boundaries and check that the realized children are the same containers as before, including partly visible edge-group items and the single-group case.